The layout builder pairs each existing tree under the PF_TwistedFanTrees group with a packet tree purely by ordinal name order. It only checks that the two counts match. If the names differ, a tree can be silently repositioned as a different tree. Building should stop with a clear error when the runtime trees don't match the packet's roster.

Right now Build finds the PF_TwistedFanTrees folder under frame's parent and sorts its children by name with StringComparer.Ordinal into oldTrees. It throws "Custom tree library population differs" only when oldTrees.Length differs from data.trees.Length. The comment says pairing relies on the packet's zero-padded numbering matching the ordinal sort. Nothing enforces that.

A renamed, missing-and-replaced, or extra-plus-missing tree keeps the count equal. The later pairing by index would then quietly apply the wrong packet entry to a tree. Since the code already depends on index pairing, I check that pairing directly right after the count check: for each index, oldTrees[i].name must equal data.trees[i].name, or it throws "Runtime tree roster mismatch". I don't switch to a name dictionary because the count and order assumptions are already built in, and failing loudly fits the other guards, like the rock check.

This assumes data.trees is already in ordinal order. That is probably true given the zero-padding, but worth confirming. A test should pin down three things: equal counts with one name swapped throws, a packet out of ordinal order throws, and matching rosters pass.